In the planet-placing game, the win check misbehaves in three ways. Planets picked by the player disappear after a few seconds, and the orbit loop then throws because it still touches them. Placing a planet can overwrite another target in the placed list, so that target drops out. A failed check also carries its count into the next attempt. Each check should be judged fresh against every placed target.

Every frame the orbit loop walks four entries of planetClicked, rotating each one and setting its sorting layer. Destroy is requested on those same objects and removes them after 6 s. Once that happens the slots read as null and the loop throws. Skipping null entries keeps the remaining planets orbiting and needs no extra bookkeeping. When a planet is placed, planetPlaced is rebuilt with FindGameObjectsWithTag("CouvertATable"), and currentPlanet is written into slot numb. The old comment assumed that slot already held currentPlanet or another target, but it is just whatever the search returned there. Overwriting it duplicates currentPlanet and loses the target that was in slot numb.

I can't simply skip the write, because the comparison later reads planetPlaced by index. So I swap instead: the target in slot numb moves to currentPlanet's old index, and currentPlanet goes into slot numb. Every target stays in the array. This depends on currentPlanet being tagged CouvertATable, since IndexOf returns -1 otherwise, which needs a check. In the check, counter is never reset, so matches pile up across attempts. Setting it to zero before the loop fixes that.

The ingredient script gets the same swap and reset, and its loop is also bounded by cauldronIngs.Length. Tests should cover repeated placements keeping all targets, a failed check followed by a correct one, and orbiting after planets are destroyed.